The printer setup code runs WMI queries against Win32_Printer and driver classes. It creates a ManagementObjectSearcher and the ManagementObjectCollection it returns, and then never releases them. These objects hold native COM resources, so every check or delete leaves handles around until the garbage collector finalizes them. The tool can repeat these operations many times during a setup pass. The searchers and their results should be released as soon as each query is done, with no change to the query results or the delete behaviour.

Two places have the same pattern. The first builds a searcher for printers whose DriverName matches and sets flag when Count is zero, meaning no printer uses the driver and it can be removed before reinstalling. The second runs an arbitrary Query, and if Count is not zero it loops over the results, calls Delete on each ManagementObject, and sets blnRet to true. In both places the searcher and the collection are locals that are never disposed. Both types implement IDisposable and wrap COM enumerators. Calling Count also enumerates the results, so the underlying objects stay alive longer than they need to.

I'll wrap each searcher and each collection in nested using blocks. In the first method, flag is computed inside the block and used after it. It is a bool, so nothing escapes the disposal. In the second, the foreach and the Delete calls have to stay inside the block, because enumerating a disposed collection would fail. A try/finally would also work, but stacked usings are shorter and match the intent. The individual ManagementObject items from the loop are not disposed in this pass, and whether that matters still needs a look. Other WMI queries elsewhere in the project probably have the same pattern and should be checked. Tests should confirm that flag and blnRet come out exactly as before, both when there are no matches and when there are several.